Next/previous navigation on this transaction screen never moves. When I press next or previous, the screen stays on the current record, even when the same company has other branch and date-time rows. Navigation should step to the adjacent row within the current company and make it the current record. It should stop at the first or last row of that company, so users can browse budgets without typing each key by hand.

In move_next, the cursor 13 loop skips every row that still carries the current key. The check after it then demands that the row found match A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo all at once. A row left over after the skip can't match all three, so RcdFound212 probably stays 0 every time and navigation never advances. The routine on cursor 14, probably the backward one, has the same condition and the same fault. Even when the flag was set, the new row's key was never copied anywhere, so the caller had nothing to move to.

The real boundary for browsing is the company, so I'll match only on A25CMEmpCod. When a row qualifies, I'll copy its A26CMFilCod and A3566CROrcDtaHo into the current key before setting RcdFound212 to 1, in both routines. I'll update the summary comment to match. Dropping the company check as well would let navigation wander into other companies' data, so that stays. I still need to confirm that the caller reloads the full record from the new key when RcdFound212 is 1. I also need to check that it leaves the key alone when the cursor hits end of data (status 101) or a different company.

Tests should cover three cases. With three rows for one company, next and previous each step one row and expose the adjacent branch and date-time. At the last or first row of a company, the flag stays 0 and the key is unchanged. A neighbouring row from another company is never reached.